Scene download failures in the scene data managers are reported with bare numeric error ids. This makes it hard to tell which failure is which, and hard to keep the ids matching the app-wide error definitions. The subclasses should share one set of named scene download error ids, each tied to the app's error constants, so the retry dialog behaves predictably.

SceneDataManagerBase is the abstract base for the scene managers. It declares members such as IsScenePlayable and IsSceneDownloading. Error reporting for downloads probably happens in the subclasses, likely with raw integers. So each subclass has to know which id means a connection failure, a failed URL download, low storage or a missing scene. I want one shared place for these ids. A protected static class inside the base lets every subclass use the same names without making them public. I build each const from AppErrorConstant (the download size and download process failures, phone storage not enough, and server scene not existing) rather than writing literals, so the two cannot drift apart.

The ids in the 100–299 range get the retry dialog, and I'll write that in a doc comment. It still needs checking that the AppErrorConstant values really fall where the comment says. Next I need to find and replace the literal ids in the subclasses. A test should check that each failure path reports the expected constant and that the dialog decision stays the same.